Sharing QR codes only works reliably when the requested texture is square. A wide code, especially one with an icon in its middle, should render the icon at the true center and still read back as the same link.

The texture builder in QRService's service copies the ZXing matrix into the texture by reading bitMatrix[y,x] while writing pixel (x,y). With equal width and height this only transposes the pattern. With a wide size such as 512 by 256 the axes no longer match, so the code is wrong or reads out of range. I will read the matrix as [x,y] so that each cell lands on its own pixel. The icon overlay has a related problem. The outer loop variable y runs over qrCodeHeight, yet it is used as tempY = y - centerX, so it acts as the horizontal axis. Swapping the loop bounds so that y spans qrCodeWidht and x spans qrCodeHeight matches that use. Renaming the variables everywhere would be a larger rewrite of the centering math, and I would rather not take that on.

The test keeps the existing square checks: the red center pixel at (128,128) and the read-back. It adds a 512 by 256 code with the icon and asserts a red pixel at (286,128). That point is right of the horizontal center, so a mixed-up axis would miss it. The test also checks that Recognition returns the book link.